The GameEngine2 integration tests duplicate coverage in a white-box way. They reach into internals to check that GoldenLanterns' shipped definition loads, that a spin puts its result into the model, and that the view builds strategies from configured type names. They do this by mutating configuration, creating a GenericView by hand and calling the spin strategy's request directly. Now that GoldenLanterns is driven from the lobby through its real spin and bet-max buttons, those assertions belong there. What is wanted is a test suite that checks behaviour once, through the player's path, without brittle internal pokes.

This test class opens a game through OpenGame and checks several things. One test confirms the shipped definition loads: EndpointKey matches, NumberOfPaylines is 25, the controller reports isModelReady, MODEL_READY fires exactly once, and the writable model's "ValidPaylineWagers" equals a fixed array. A second test calls NetworkController.processRequest on "SpinNetworkStrategy"/"SendSpinRequest" by hand, then compares the player's experience gain with 25 × 500 and SpinModelStrategy.ReelIndex with the server's LastReelIndex. A third injects a "NoSuchStrategy" entry into the Entry stage, builds a GenericView on a bare GameObject, and inspects the dictionary carried by PARSED_STRATEGY_DATA.

The start test now goes lobby card, then GE2GameManager.TransitionToGame, then spins at two bets by pressing the actual spin and bet-max buttons. It checks each win's total. The prefab registration gives the GE2 SubView its GenericView and gives GoldenLanterns' art its SpinButton and BetMaxButton, tagged so the definition's strategies find them. So definition loading, the model strategies that handle the state answer, the spin round trip, and strategy creation from the definition all run as side effects of that flow. Keeping the white-box versions means every change in these internals breaks tests twice. One of them also passes only because of artificial setup: the direct processRequest call skips the button strategies entirely.

I could try to rewrite these three tests against the new prefabs instead of deleting them. But the wager-array assertion and the strategy-dictionary inspection pin down internal shapes, not what a player sees. The "unknown type skipped" case needs a config mutation that no shipped definition contains. I'd rather keep the tests in this class that cover edges the start test doesn't: wager stepping and caps, the failing-spin path that leaves credits at 10 and sets lastEventDidFail, and the MODEL_READY wait. The three overlapping ones go.

With them gone, the Wagers helper has no callers. SpinModelStrategy, StrategyConfig, AViewStrategy, UIElementButtonStrategy and BetMaxButtonStrategy are no longer referenced here either. So the GameEngine2.ModelStrategies and GameEngine2.Strategies using directives can go. I still need to check whether System.Linq and System.Collections.Generic remain in use by the surviving tests before touching those. The failing-spin test probably uses Single() on the server's players, so Linq likely stays.

One gap worries me a little. The skipped-unknown-type behaviour will have no direct test after this. If the engine's strategy factory changes, nothing will notice. I'll accept that for now, since no shipped definition names an unknown type. It's worth a unit-level check later if that path matters. The exact-once MODEL_READY count also leaves with the first test. The surviving wait still asserts that MODEL_READY arrives, but not that it arrives only once.

The start test should pin down what these checks covered, but through the player's path. GoldenLanterns should reach model ready from the lobby card. Pressing bet-max should raise the wager to the level cap. Pressing spin should send that wager and produce a result. A second spin at a different bet should total its win separately, so a stale wager or a reused result would show up. Button presses go through BaseButton's ButtonPressed, so the tags on the registered prefabs must match what the definition's strategies look for.